Branches built from HEC-RAS geometry are oriented wrongly. A connection such as a weir becomes a branch that runs along the connection's line, but the water flows across that line, so the branch should cross it. A storage area's branch follows only the first segment of its surface line and ignores every later point, so a line whose first segment leans gives a skewed branch. Orientation should not depend on the order in which the line's points are listed. I want connection and storage-area branches to cross the line that best fits all of its points, with reversed point order giving the same branch.

Today LineL looks only at p[0] and p[1]. It stores the unit normal to the right of that first segment in aX and aY, plus an offset c, so the line is aX·x + aY·y = c. The branch code turns that normal into a direction, and both the storage-area branch and the connection branch end up running along the first segment. With the Pond test surface (0,0), (6,8), (9,4), the branch follows (0.6, 0.8) and the third point has no effect. A connection line from (20,10) to (20,30) gives a north-south branch, which is along the weir, not across it. Reversing the points flips the normal, so orientation also depends on digitising order.

I want LineL to describe the best-fit line through all points. Its point is the mean of the points, and its direction is the principal axis of their spread. I get that axis in closed form from sxx, syy and sxy as half of atan2(2·sxy, sxx − syy). Because atan2 returns a value in (−π, π], halving it keeps the cosine non-negative, so aX ≥ 0 comes for free. That makes the result independent of point order, and two points still give the line through both. I store a direction and a point (x0, y0) in place of a normal and c. The branch code already takes the perpendicular of (aX, aY). Once those fields hold a direction, that perpendicular runs across the line, so both kinds of branch switch from along to across with no edit to the branch builder. I still need to check the ordering of the branch end points there: the connection test expects Px ascending.

A cheaper option is to keep the two-point construction and just rotate the result. That would still ignore the rest of the surface line and stay sensitive to point order. An endpoint-to-endpoint line would be less arbitrary but is thrown off by a bulge in the middle of the line. The least-squares axis handles both problems.

Intersect has to be rewritten parametrically. The denominator aX·line.aY − aY·line.aX still detects parallel lines, and below 1E-12 it still returns NaN. Otherwise I solve for t along this line from (x0, y0) and return x0 + t·aX, y0 + t·aY. One edge case: if every point coincides, the old code divided by a zero length and produced NaN. The new code gets atan2(0, 0) = 0 and falls back to an east-west direction, which is at least finite. For a vertical line, sxx − syy is negative and sxy is zero, so the angle is π/2 and aX is zero only to rounding. The docs should say so, and tests should compare with a tolerance.

For tests, I change the Pond surface line to four points, (0,1), (2,0), (4,0), (6,1). Its first segment leans south but its best fit runs east-west, so the branch must run north through the mean (3, 0.5) × 10: x stays at 30 and y goes from −61 to 71. The connection test is renamed to say the branch crosses the line. It should expect Px 199 to 201 at y 200, then reverse YLine to 30, 10 and assert the same branch again.